Saving an authentication profile writes nothing today. The save methods of the authentication configuration hold the values in memory and only return the paths where the files would go. Both save-as overloads return the path they were given. So the authentication pages being added to the configuration wizard cannot keep a profile. The save methods should write the system file and, where chosen, the user login file in the form the loader already reads. A profile saved for the current user or for all users should load back into the wizard unchanged, and the methods should keep returning the paths they wrote.

Right now the main save method only builds a string of paths. In AllUsers mode it returns AllUsersPath plus SystemFileName with a newline. When saveLogin is SaveCurrentUser it appends CurrentUserPath plus UserFileName. In CurrentUser mode it returns the per-user system path with a newline and calls DeleteCurrentUserUserInfo. Default leaves the result empty. The method that takes repository, uri, userid and the rest stores them on the object and then relies on this path-only behaviour. The two SaveAuthConfigFileAs overloads, one taking a string password and one a SecureString, simply return the path. Nothing is written to disk, so the wizard's save step would report paths that hold nothing.

The comment even says callers are meant to do the writing. I would rather not push that onto the wizard pages. They would each need to know the XML layout, and that layout belongs next to ParseConfigFile in this class. So I keep the return contract of paths, separated by newlines in the main method, and make the methods write the files themselves. A single private static helper, WriteConfigFile, takes a path, a flag for system file versus user file, and a flag for whether to include the login. I prefer one helper to two separate writers because the AuthenticationDomain element and its Logins/Login child are shared between both shapes. A system file has a Repository root with a Property named Repository whose DefaultValue holds the repository, and an AuthenticationWebService element with a URI attribute that contains the domain. A user file is just the AuthenticationDomain root. I still need to check that these element and attribute names match exactly what ParseConfigFile expects. The password should be written as the text that ParseConfigFile reads back, through SecureStringExtention.ConvertToString, and that pairing also needs a look.

The rules for where the login goes need care. In AllUsers mode the machine-wide system file gets the login only when saveLogin is SaveAllUsers. With SaveCurrentUser, the login goes into the per-user login file instead. In CurrentUser mode the login goes into the per-user system file when saveLogin is SaveCurrentUser. The separate per-user login file is still deleted whatever saveLogin says, and its path is still not returned. For SaveAuthConfigFileAs, there is one system file at the given path, and it holds the login unless saveLogin is NoSave. The string-password overload converts with ConvertToSecureString and delegates to the SecureString overload, so there is only one code path.

Edge cases come next. The target folders may not exist yet, especially the per-user config folder on a fresh account. So I create AllUsersPath or CurrentUserPath with Directory.CreateDirectory before writing to it. A null Uri should not throw, so the URI attribute falls back to an empty string. Default mode should still write nothing and return empty. The trailing-newline behaviour stays as it is, so existing callers that split the result keep working. SaveAs does not create a directory for the path it is given, so the caller has to supply a folder that already exists.

Elsewhere, MainPage gets an authentication radio button that leads to AuthenticationUserPage. The wizard form also needs AuthenticationInfoPage and AuthenticationClearSettingsPage registered so the save and clear steps can be reached.

A test should drive the wizard through each scope and login choice. In CurrentUser mode with the current-user login, only the per-user serverinfo.xml should exist. In AllUsers mode with the all-users login, only the all-users serverinfo.xml should exist. In AllUsers mode with the current-user login, both the all-users serverinfo.xml and the per-user userinfo.xml should exist. After reopening the wizard, the URL, repository, domain, username, password and login checkbox should all come back as entered. A malformed URI should be refused and nothing should be written.